On Linux, two parts of the same process can open one serial port at once, for example the board manager's probe and a board that is already polling. Their requests and replies then interleave and commands fail with garbled or stolen replies. Each request and its reply need to go through a port on their own, one at a time per port.

Today Execute on a SerialTransport calls Prepare, SendData, Finish and ReadReply one after another with nothing shared guarding them. On Windows the port can only have one opener, so this never mattered. On Linux a pty or tty can be opened by several transports of the same process. The manager's probe of a new port can then run while a board's poll is talking on that same port. One side's ReadReply can consume the other side's reply, and both commands fail, showing up as timeouts or bad header/CRC statuses.

I want the exchange serialized per port name across every transport in the process. A lock on the transport instance would not be enough, because each opener has its own transport. So I key a static ConcurrentDictionary by PortName with GetOrAdd and lock around the whole sequence from Prepare through ReadReply. Different ports still run in parallel. The status check after it stays outside the lock. The stub-board tests, where the manager and boards share ports, should exercise this. I should check that nothing inside the locked section re-enters Execute on the same port.